In ISDB-Tsb mode, the Layer B modulation type parameter does not reliably follow Layer B's segment count. When a segment-number change leaves Layer B with no segments, its modulation should be disabled. When segments come back, it should be enabled again. Otherwise the UI and SCPI state contradict the layer configuration.

The dependency info class that sets the enablement of the Tsb Layer B modulation reads the Tsb Layer B segment count, m_LayerBSegCount. Its m_superiors array, though, lists LBSegCountDepInfo, which is the non-Tsb count, and its own summary comment admits the mismatch. So when the Tsb segment count is recalculated, for example after :RAD:STAN:TSB:SEGN switches to SEG1 and Layer B drops to 0, this dependency is probably not ordered after that update. Enablement can then be computed from a stale count or not rerun at all. The fix is to make LBSegCountTsbDepInfo the superior and reword the comment to match. Keeping the non-Tsb superior and adding the Tsb one next to it is the alternative, but nothing here reads the non-Tsb count.

The test should select ISDBT, configure EVM and pick TSB. It gets "Layer B Mod Type Tsb", sets SEG1 and checks that BLAY:SEGC? returns "0" and the parameter is disabled. It then sets SEG3 and checks that the parameter is enabled again, so both directions of the transition are covered.